In the VerHabitaDisp availability screen, the room buttons on both floor panels and on the four boat-cabin panels have click handlers that the form expects but that do not exist, so the screen cannot be built and used. Clicking a room button there should open the room view for that room, the same way the other floor plans behave. The hidden room checkboxes of the two floors should only remember the chosen room number. This screen has no reservation grid, so it should not try to fill one. Without this, the availability view cannot be opened from the application.

Today VerHabitaDisp only has the code that ends around its first loop. The rest of the form expects a set of click handlers that are not defined: eight room-button handlers for the first panel, twelve for the second (including the extra bottom ones and the four "barco" cabins), and one handler for each floor's checkboxes. The names I have to match are the ones the form already uses, odd spellings included, such as "iqzabaj", "dchlat" and "abajoextraiqz". I keep those names exactly. Renaming them would break the wiring, which probably lives in the designer partial through AddHandler, since none of these subs has a Handles clause. That still needs a look before I rely on it.

What each room button has to do is simple. The other floor plans treat the button's text as the room number: they write it into LasVariables.VerHabitaNum and then show the VerHabitacion dialog, which reads that variable. I want the same behaviour here. To avoid repeating those two lines twenty times, I write one private helper, VerHabitacionDelBoton. Each named handler forwards to it. I considered the pattern another form uses, where barco2 to barco4 call barco1's handler. Chaining through a sibling handler reads as if the first button were special, though, and here the list is much longer, so a neutral helper with a comment is clearer. I still need one sub per name, because the wiring refers to each name.

The checkboxes are a different case. On this plan they are hidden, and unlike the reservation screens there is no booking grid to add a row to. The sensible behaviour is the one the other planos follow for the bare case: store the room number and nothing else. The number comes from the control's name, the three characters starting at position 10 via Mid. So the checkbox names on both floors must keep that layout, or VerHabitaNum gets garbage. The second floor's handler just calls the first one's, because the logic is identical.

Edge cases. Both helpers read sender.text and sender.name late-bound. That relies on Option Strict being off for this file, as the other plans apparently do. If Strict were on, I would need a cast to Control. If a button's text is empty, VerHabitaNum becomes empty and VerHabitacion opens with no room. That matches the existing plans, so I don't add a guard here. VerHabitacion.ShowDialog uses the default form instance, the same as elsewhere. Being modal, it stops the user from clicking a second room while the first is open.

Nothing else in this class has to change. I should confirm that every name the designer wires has a matching sub with an (Object, EventArgs) signature, because a single mismatch still fails the build. Alongside this, other forms are getting their own missing pieces: the barco2 to barco4 handlers on another screen, the CierraTabla and PonMenuContextual2 methods on ConfigHabitaciones, a BotonArriba_Click on Principal, and the card check and meal-extras module. Those are separate and do not touch this file.

A test, or a manual check, should pin down three things. Clicking any of the twenty buttons sets LasVariables.VerHabitaNum to that button's text and opens VerHabitacion. Clicking a checkbox on either floor sets VerHabitaNum to characters 10 to 12 of its name and opens no dialog. The form compiles and opens from its menu entry.